A record whose stored address is not usable as a mail address, for example one that already holds an "@…" part, breaks a whole processing run. Building the gateway address throws, and the run stops. The remaining records go unsent, and sent flags already set are never saved. Such a record should just be skipped and left unsent, so the other records are still mailed and their sent state is written back.

ProcessRecords builds one SMS per record. It joins the stored address, "@" and the provider's extension, then passes the result to new MailAddress. If the stored address already contains an "@", that string is malformed and MailAddress throws a FormatException. Nothing catches it. The exception leaves ProcessRecords and also skips the ds.Save() and Framework.Remove(ds) that follow it. So one bad address costs the whole batch, and any sent flags set by the Sent events are lost.

I want to catch only FormatException around the recipient add. I take the half-built message back out of messages, where it was probably added earlier in the loop. That way a bad record is dropped and every other error still surfaces. I could pre-validate the address string instead, but that would mean reimplementing MailAddress's own rules. I also wrap ProcessRecords in try/finally so the data set is always saved and removed, even if something else fails. The doc comment needs to mention the new skip case, and the sister N100003a processor needs the same fix. A test should pin down four things: a record whose address already has an "@" stays unsent, a record whose address has no provider stays unsent, a record whose reference no longer exists stays unsent, and a normal due record in the same run is still mailed once and marked sent.